The live camera image in AR mode does not sit behind the virtual scene. The background camera renders on top of the main camera, so the feed hides the 3D content. The frame's aspect ratio is also not applied to the background quad. The camera image should draw first, behind everything else, stretched to the frame's width-to-height ratio.

Right now the background camera gets `cam.depth = 999`, which the code comments call the highest priority. It culls to the background layer only, but with that depth Unity draws it after the main camera. The feed then paints over the virtual objects. The fix is a very low depth, -999, so it renders before the main camera and the scene draws over the feed. Culling and position stay as they are.

`ScaleTexture` has a related problem. It loops over the children of the object it receives, scaling each one and setting its texture. The object it receives is probably the background quad itself, which has no children, so nothing gets scaled or textured. I'll apply the `width / (float)height` ratio and the `mainTexture` directly to that object's transform and `Renderer`, keeping the float cast. A test should check two things: the background camera renders before ARCamera, and the "BackgroundImage" localScale.x equals 640/480 for a 640×480 frame.